On the member sales stock-out order page, the form accepts an empty record date and an empty payment deadline without complaint. It also lets a member open and edit an order owned by another member. Both dates should be required, each with a clear message. Only the order's owner should be able to load or update it.

The validation routine only checks the record date and txtReceiptEndDate when they contain text. An empty field skips its block, so isok stays true and the save goes ahead. I'll add an else branch to each check that shows "记录时间不能为空！" or "收款期限不能为空！" and sets isok to false. This keeps the existing one-message-per-field style rather than gathering the errors together.

Loading fetches the StockInfoOrder by InfoOrderID and fills the tabs whenever the model is non-null. It never compares OwnerID with the current user.UserID. Extending that condition means another member's order is treated like a missing one. The "editinfo" save builds a new entity and calls Update straight away, so the load check alone is not enough: the posted InfoOrderID can differ from what was rendered. Before updating, I'll re-read the stored order. If it is null or owned by someone else, I'll show "修改销售出库单信息失败！" through WriteErrMsg and break. Other cases in that switch probably need the same look. Tests should cover empty dates being rejected, another member's order neither rendering nor updating, and the owner's edit still succeeding.